Clicking a ticker item whose link starts with https:// opens a broken address today, because DropTicker puts "http://" in front of anything that does not already begin with "http://". Secure links should open exactly as they are written in the feed. Opening the RSS list HTML should also point at the right file beside the executable, whatever the platform's path separator is. The strip test should cover both so neither breaks again.

The link handlers for the site and summary labels, and the summary opener further down the form, check only whether the first seven characters are "http://". If they are not, they add that prefix. An https link therefore becomes something like http://https://…, and the recorded launch target is wrong. I am keeping the existing Substring(0,7) test and adding a StartsWith("https://") exemption, rather than rewriting the normalisation. That fixes the secure case with the smallest change. One thing I am not touching: a link shorter than seven characters would still throw in Substring. In the same area, the rsslist.html path is built by joining strings with a backslash. I am switching it to Path.Combine so it matches how the test builds the expected path.

For the test, I am changing feed B's single item so its link is https://secure.example/s/1. After checking the a2 summary, I step forward with labelSiteForward_Click, fire labelSiteSummary_MouseUp, and assert that the recorder saw the https address unchanged. Then I call menuItemOpenRSSList_Click and assert that the recorded target is Path.Combine(Application.StartupPath, "rsslist.html"). That target is only reached when WriteRSSList succeeds, so this also confirms the write. Afterwards I delete the rsslist.xml it leaves in the startup directory so later tests start clean. The existing quit-and-save assertions stay as they are.